The activity's result handler tells returning activities apart by matching hard-coded request numbers, while the code that launches those activities uses named request codes. A comment even warns that the two must be kept in step by hand, which is easy to get wrong and would silently route results to the wrong branch. The handler should follow the named codes so a change in one place cannot break the other. Small leftovers nearby, such as an unused local in SelectEmbedded and needless temporaries, should also go.

Right now OnActivityResult switches on 200007971, 200008499 and 200007974 as literals, while SelectEmbedded launches ListGamesActivity with RES_SELECTED and the file picker uses FILE_SELECT_CODE. The comment above the constants warns that any change to them must be mirrored in the switch. That is the whole problem: nothing ties the two together, so renumbering a constant would compile cleanly and the file-load or game-select result would fall through unhandled. The third case, the config activity, matches 200007974. I expect a CONFIG_EXIT constant with that value to sit next to the other two, but I need to confirm it exists and has exactly that value before using it.

Since the codes are const int, C# accepts them directly as case labels, so I replace the literals with FILE_SELECT_CODE, RES_SELECTED and CONFIG_EXIT. The compiler then also rejects duplicate values, which the literals never caught. The warning comment becomes a plain note on what the constants are for. While here, I drop the Res local in SelectEmbedded, which is only ever 0, and return 0 directly. In the file branch I pass data.Data.Path straight to LoadRAMfromFile instead of going through uri and fname. The behaviour stays the same, including resetTimers running after every picker whether or not the result is Ok.

A test should check that each request code reaches its own branch. A picked file should load through LoadRAMfromFile. A selected game name should come back through the "Selected" extra. On config exit, readPreferences should run only when configWasChanged is set. Cancelling any of them should still reset the timers.